The QV11 condition-content resolver still takes its constants from the shared IxroRa Common namespace and carries imports it no longer needs. It should rely only on QV11's own constants and use just the namespaces it actually needs. That keeps QV11 self-contained and its dependencies honest.

Today this resolver aliases Constants to Engine.Navigator.IxroRa.Common.Constants. It also imports a list of namespaces that probably have no use in the file: QV11 Capabilities and Factory, JaldaRex.Reporting.Repository.MetaData, the printing ContentHandlers Exceptions and Responses, Printing.Interfaces and Nodes, and Reporting.Common.Extensions. Sibling resolvers in QV11 are getting the same cleanup. I point the alias at Engine.Navigator.IxroRa.QV11.Constants rather than rewriting each use of Common.Constants. Keeping the alias name Constants means the body of the class needs no edits, and only the alias target moves.

The main risk is with the constants themselves. Every Constants member this file touches must exist in the QV11 class with the same value. A missing member fails the build, but a differing value would quietly change the generated expressions. I also need to check the Reporting.Common.Extensions import. Dropping an extension-method namespace shows up at compile time unless another imported extension method can bind the same call, so a full build is the first check. After that, the existing condition-resolver tests should still produce the same expression strings, including variable references built from the variable-id prefix.